The TM import code no longer compiles against the current TM engine wrapper API. The parser no longer has a setter method for the import result. The storage-change enum values have been renamed. The exception-criticality helper now takes its continue mode by reference instead of as an out parameter. TMException also resolves ambiguously between the wrapper and TM common namespaces. The import should build again and keep counting new, changed and kept entries correctly.

Right now the import job wires up the parser by calling tmParser.SetImportResult(ImportResult). In the storage-change handler it switches on TMStorageChanges.EntryChanged and EntryKept to bump TMExistingChanged and TMExistingKept. On a TMException it calls ExceptionHandlerHelper.CheckIfHasCritical with an out ContinueMode. None of this matches the wrapper and helper as they now stand. The parser exposes ImportResult as an assignable member. The enum members are ExistingChanged and ExistingKept. CheckIfHasCritical wants a ref argument. In other files of this build, TMException needs an alias to pick between RentaZo.TMEngineWrapper and RentaZo.TranslationMemory.Common. Here it has to be the wrapper's type, since the file imports that namespace and catches the wrapper's exception.

The fixes are mechanical, but two details matter. First, a ref argument must be definitely assigned, so I initialise cont with new ContinueMode() before the call rather than leaving it unassigned. I should check that the helper's default is harmless, because it may now read the incoming value. Second, the counters must map one-to-one. NewEntry stays on TMNewEntries, ExistingChanged goes to TMExistingChanged, and ExistingKept goes to TMExistingKept, with the default branch unchanged.

A test should run an import that produces each change kind and check the three counters. It should also check that a non-critical TMException is swallowed and the import continues, while a critical one stops the parse.